Setting the Packed values on the med grid stops working once the shared connection helper in Common is reworked: its call to `OpenConnection2` no longer lines up with the helper. It should still open the history database scoped and cached, exactly as before.

`Set_Med_Filled_Values` currently opens the history database through `Common.OpenConnection2`. It passes the last two arguments by name, `is_Scoped:=True` and `is_Cached:=True`. Photo_Search and Photo_Display are being moved to the `Common`-qualified helper, and the new service test also calls `OpenConnection2`. They all pass these flags positionally. My guess is that the helper's parameter names no longer match those names, so the named call is what breaks here.

I could rename the arguments to whatever the helper calls them now. Passing two plain `True` values instead matches Photo_Search and Photo_Display and does not depend on parameter names. The risk is that positional arguments hide a change in order. I still need to confirm in `Common` that the third parameter is the scoped flag and the fourth the cached one. Otherwise the values would swap silently. A test should check that the project builds and that the history open still runs scoped and cached. It should also check that Packed values still land on `DGV_Med` rows.